The CGLine22 value on T657_1a is unreliable. A second script also writes it, with a different total that covers only 2002 through 2017 and leaves out T657Part1Line15. The stored result depends on which script runs last. CGLine22 should come only from its own script.

T657_1a_sanFunctionField16_Script reads TCG history values starting with 2017, then up from 2002 through 2016. It sums the sixteen of them and assigns the total to CGLine22 for the current multiple. CGLine22 has its own script, which probably sums a different set that includes T657Part1Line15. The doc comment even says that whichever script runs last decides the value. That is an order-dependent clobber, not a design. The script's name says it belongs to sanFunctionField16, so the fix is to make it assign to that field instead. I won't delete the script or merge its sum into CGLine22's formula, because that would change what CGLine22 means. I'll rewrite the comment so it says the script writes its own field and CGLine22 is set only by its own script.

Something else may read sanFunctionField16 and expect it empty, or may have relied on this total ending up in CGLine22. That still needs a look. A test should run both scripts in either order and check that CGLine22 is the same each time. It should also check that sanFunctionField16 holds the sixteen-year history sum.